The payroll report adapters read the logged-in user's context (company code, wage-hiding flag, security filters, query parameters, the TORMENEX customisation flag) from the session entry "EPayrollToken". They treat that entry as the wrong token type, so building the report SQL does not work with the token the application actually keeps there. Reports such as the grouped payroll summary and the bank transfer listing must build their SQL from the session token as it really is, so that company scoping, hidden-wage rules and the extra filters still apply.

In this adapter, every place that needs per-user context pulls Session["EPayrollToken"] from HttpContext.Current and casts it to PayrollToken. getGBTempSQL sets itemPayroll.Company from SCompanyCode. It picks the [HOUR], [DAY] and NPL columns depending on whether Payroll_Custom_TORMENEX is "1". Further down it reads SIsWageHIde and WQUERY, and it appends XQuery and QueryParamTRX when they are not empty. The bank transaction query reads the same flags and appends XQuery and QueryParamSRV. All of these are direct casts written inline again and again, never a single lookup.

The cause is the cast type. The object stored under the "EPayrollToken" key is probably an EPayrollToken, matching the key's name, and the token type the adapters expect has moved to that name. In that case PayrollToken either no longer resolves or no longer matches what the session holds. Because these are hard casts, a mismatch means the whole SQL builder fails the first time it reads the token. The same cast also appears in the other adapters in this namespace, some written as System.Web.HttpContext.Current. So this is a rename across the project, not a fix to one file.

The code suggests two other ways. One is to read the token once into a local at the top of each method, since the same session lookup is repeated a dozen times. The other is to go through a static helper, the way PayrollSession.IsEncrypt is used for the encryption flag. Either would be tidier, but each changes the structure of several long methods that mix logic with SQL text. I would rather keep this a mechanical type swap, EPayrollToken for PayrollToken, that can be reviewed by eye across every adapter, and leave any refactor for later. I also keep the direct cast rather than switching to "as". If the session ever holds something unexpected, an immediate InvalidCastException is easier to diagnose than a null that surfaces later as an odd NullReferenceException in the middle of string building.

On edge cases: a missing or expired session still gives a null token, and the first property access throws, exactly as it does now. This change adds no guard for that. The string comparisons stay the same: TORMENEX against "1", SIsWageHIde against "Y", XQuery, QueryParamTRX and QueryParamSRV against "". If EPayrollToken exposes those properties under the same names and types, the generated SQL is unchanged character for character. I still need to confirm that SCompanyCode, Payroll_Custom_TORMENEX, SIsWageHIde, WQUERY, XQuery, QueryParamTRX and QueryParamSRV all exist on EPayrollToken with string types, so that the comparisons keep their meaning.

Beyond this file, every adapter that casts Session["EPayrollToken"] needs the same swap. After that I should search the whole project for any leftover PayrollToken cast on that key. A single one would fail at runtime only on the report path that reaches it. Anything that writes the token into the session should already store the new type, and that deserves a quick look too.

A test should put an EPayrollToken into a fake session and check the SQL that comes out. With TORMENEX "1", the HOUR and DAY columns should be "0" and the NPL column should be "''". With SIsWageHIde "Y", the query should contain the EMPLOYEE.EMP_NO='' restriction. Non-empty XQuery, QueryParamTRX and QueryParamSRV should be appended where expected. itemPayroll.Company should end up equal to SCompanyCode.